Several methods in this facility text entity still use placeholder local names such as num, num2, num3, list2, list3 and flag. These names say nothing about what the variables hold, so the separator handling, the route-link rebuilding, the minimum-offset computation and the alignment helpers are hard to read and easy to misread. This matters most where index arithmetic decides which format components are touched. The local variables should carry names that state their role, and the behaviour should stay exactly as it is, so the code can be reviewed and maintained safely.

The code already has comments that explain the tricky parts. In the string-format block, a loop starts at count and steps by count + 1 so that it visits only separator slots. The matching indices go into list2, which is reversed so that RemoveAt does not shift the indices still waiting. The insertion path collects slots every count components into list3 and inserts from the top down. A third loop then writes the separator text at stride count + 1. The comments are clear, but the variables they describe are num, num2, num3, list2 and list3. A reader has to match the prose to the meaningless names by hand.

The other methods have the same problem. In the route-link code, backward loops over linkage items use num as the index, and the projected route parameter is stored in num2. In SetMinimumOffset, num holds the minimum offset. It starts at 500.0, is raised according to the chained item's size or the frame width, then has the base-point distance added, and finally it is both compared against Offset.Length() and used to scale the direction vector. SetBasePointNoTextMove and UpdateAlignmentNoTextMove each return a bool named flag. The first reports whether the base point moved. The second reports whether alignment, offset or AutoAdjustment changed. The lead-line loop walks adjacent point pairs with num.

I am going to rename these locals by role only: separatorIndices and separatorIndex, insertIndices and insertIndex, separatorPos, linkIndex, interpolater, minOffset, leadLineIds and externalIds, moved, changed, and pointIndex. I am choosing renames over restructuring, for example replacing the reverse-and-remove pattern with a single backward loop or using RemoveAll. A restructuring would change the shape of logic that the comments explain and would mix a behavioural risk into a readability task. Every loop bound, stride, comparison and initial value stays the same: count, count + 1, 500.0, Count - 1 down to 0, and pointArray.Count - 1. Only the identifiers change.

I need to watch for collisions. Each method reuses the name num in its own scope, so giving two different loops the same new name, linkIndex, is fine because they are in separate methods. In SetMinimumOffset the names list2 and list3 belong to that method only, so renaming them has no effect on the identically named lists in the format block. I leave item2 and item3 in the foreach loops, point and point2, and index and index2 as they are. They are less misleading, and keeping the change small makes review easier. In the parameter string, the concatenation "OnLine" + "[" + value + "]" formats the double the same way whatever the variable is called.

Since these are all locals inside method bodies, no other file should need changes. Public signatures, properties and the serialized format strings are untouched. I still want to confirm that the project compiles cleanly and that no reflection or string-based lookup depends on local names, which would be unusual.

For tests, existing behaviour is the oracle. Separator removal, insertion and replacement should produce the same StringFormat for counts such as 1 and 2, with and without an existing separator. SetMinimumOffset should yield the same Offset for a route with a round item, a rect or refrigerant item, and a frame route. SetBasePointNoTextMove and UpdateAlignmentNoTextMove should return the same booleans as before for both moved and unmoved cases.